Starting with a new player's state (for example --player data/fresh_player.json), the map hands on at once to the tutorial's first battle. The heroes' panel should not appear before the game has heroes to give it, and the start should report that the battle began rather than fail.

Today Hands builds the heroes' panel (CardUI), sets it active straight away, and adds the hero entries and the AI-control listeners. So the panel is live before any game exists. For a new player the tutorial's first battle starts at once, and the panel probably runs its own code with no heroes behind it. I'd rather the scene matched the game: build the panel, wire it, then deactivate it as the last step. The setup still runs while the object is active, which probably matters if any of it relies on Awake. Game.StartGame then sets it active just before CardUI.Initialise(heroes). When heroes.Count is 0 the panel stays hidden, which is what I want.

The start harness also has to change. It waits only for Boot.MapOpened, which checks FrontEnd.Instance, so a new player never reaches the map and the start fails after a minute. It should also accept a battle that has begun once loading is done, and say which of the two happened. A test should start a fresh player and check two things: the run reports that the first battle began, and the panel is inactive before StartGame and active once it has heroes.